This is a cleanup pass to quiet code-analysis and IDE warnings across the PrepareForGame code. There are several small redundancies: a local in the startup routine is assigned the executing assembly's name but never read, `.ToString()` is called on values that are already strings, a space character is found in a roundabout way, and boolean results are produced through redundant ternaries. Behaviour must stay exactly the same.

In the startup routine, `sInfo` receives `Assembly.GetExecutingAssembly().GetName().ToString()` but nothing reads it afterwards. The identity logging that follows builds its message from other values. So I drop both the variable and the call. I should still check whether the `System.Reflection` using is needed elsewhere in the file before I consider removing it. In the padding helper, `Substring` already returns a string, so the trailing `ToString()` does nothing. The same goes for `arrProcessesExcluded[i].ToString()` in the exclusion loop, assuming that array holds strings, which I should confirm. The quoting helper gets its char through `" ".ToCharArray()[0]`, and a plain `' '` literal with the char overload of `IndexOf` does the same job.

In the registry helper, `(x == null) ? false : true` becomes `x != null`. I am changing that alongside the rest because it belongs to the same warning cleanup. One edge case stays as it is in the value-exists path: it still calls `GetValue` on the result of `OpenKey` without a null check. A test should pin that pad returns the last two characters, that quoting wraps only strings containing a space, and that excluded-process matching is unchanged.